The personal center can show stale data. After a user logs out, or after an upload permission request is approved or rejected, it can still show the previous state. Logging out should leave no data from the old account. A review result should be reflected the next time the personal center is opened.

HandleLogoutAsync already clears the per-user state: the refresh token, _currentUser and _followedDeveloperIds. It then clears the stored session so the new login form sees no signed-in user. _personalCenterItemsCache is not reset, though. The next user who signs in in the same process could probably be served the previous account's items. HandleUploadPermissionReviewedAsync reports the review outcome (approved or rejected, plus any comment), but the cached personal center items still describe the pre-review permission state.

The simplest fix is to empty the cache in both places, next to the other resets. The cache is then rebuilt on next access, and there is no need to patch individual entries. I still need to check how the cache gets refilled, so that an empty list triggers a reload and is not treated as "no items." Tests should pin down that after logout, and after a permission-reviewed event, opening the personal center loads fresh items.